On the Wisconsin Schedule FC screen and the CA 565 Page 2 and CA 568 screens, some entries land outside the panel they belong to. These are the agreement-effective month on Schedule FC and the unclaimed-remittance amount and its date on the California screens. They should stand inside their panel, as grouped entries do in a box, and the layout tests should cover these entries.

The layout helper places each generated control that the code does not look up in a box by name in the group box whose CLAIM pattern fits its name. That lookup casts the claimed control to GroupBox, so a CLAIM can only name a box, never a panel. The Schedule FC entries matching cboWiSchfcAgreeEff belong in panelFC. The CA 565/568 unclaimed-remittance entries, txtCAUnclaimremitamt and the cboQusKK2 Month/Day/Year combos, belong in pnlCAUnclaimrem. I plan to drop the cast so any control can be claimed, and to add the CLAIM entries to the three screens.

A panel is not sized or stacked the way a box is, so after placement I grow each claimed panel that has rows and a parent. It sits under its caption row and takes the height of its rows. I shift down whatever lies below it in its parent and add the growth to the parent's row total. The existing page-layout test already lists cases as form, sample, optional switch and control. I'll add one case per new entry, the Schedule FC combo and the amount on both California forms, so the test probably confirms each entry now sits in its panel.